In the achievement window, a stage where lower values are better shows a misleading progress count, since it shows the raw progress number. It should show 0/max while the stage is in progress and max/max once it is done, the same way bool-style achievements do.

Right now `shown` is 0 or 1 only when `achievement.ShowAsBool` is set. Every other achievement shows `Mathf.Min(stage.progress, stage.maxProgress)` against `stage.maxProgress`. For an achievement flagged `LowInsteadOfHightProgress`, the progress value is probably the lowest reading reached so far. The text then reads as if the player were partway to the goal, and the bar fills the wrong way. The numbers say nothing useful for this kind of stage. The sensible display is done or not done, still scaled to the stage's max.

So I compute `max` first and reuse it. For a lower-is-better stage, `shown` is 0 while `stage.status` is IN_PROGRESS and `max` otherwise. For ShowAsBool, `max` is already 1, so that case behaves exactly as it does now. The fill stays `shown / max` with the existing zero guard. A test should add a high reading to a low-energy homecoming stage and expect "0/20". It should then add a qualifying low reading and expect "20/20".